In the folder-selection data dialog, picking a folder in the folder tree does not show what the folder holds. The path box should then show the chosen folder with a trailing backslash. The list beside it should show the subfolders and data files, each with a fitting icon and its size in KB. Without this, users cannot see whether they picked the right folder. The dialog's existing behaviour should stay as it is: it gives back the chosen folder and prompts when the path is empty.

Today frmDataSelect2 gives back whatever is in txtFilePath and warns once through btnOK_Click when the path is empty. Selecting a node in tvFolders does not fill txtFilePath or lvFolder. What I need is a selection handler on the tree. It should write the node's path plus "\" into txtFilePath and then list the folder's entries in lvFolder. Each item should be keyed by its file or folder name, with the image index chosen by kind and a size column. A subfolder gets the closed-folder image and an empty size. A .csv file gets the CSV image, and an .xlsx file gets the Excel 2007 image. The extension match must ignore case, because c.CSV has to count as CSV. Sizes are shown in whole KB, and I still need to check how the rounding works for small files.

For the test I'm extending the existing folder test and leaving its two earlier checks alone. It uses a test helper that makes a folder holding "sub", a.csv, c.CSV and book.xlsx. The test adds that folder as a root node and selects it. It then checks the path text and, for each item looked up by key, the text, image and size. Looking items up by key keeps the check independent of the order in which the list is filled. Converting the image index back to a named enum makes failures easy to read. The test still ends by clearing the path and confirming that OK warns once and keeps the dialog open.